The presentation export classes and the types they use still carry the old "Torlafen" product prefix: the tree diagram exporter, its base export class, the action info, view summary item array and PO image types. The product naming has moved to "Alfa", and callers and the sibling exporters (Visio diagram, data table, cockpit view) are moving with it. The tree diagram exporter should use the Alfa names throughout, with export behaviour for every file extension left exactly as it is. A half-renamed code base does not build and confuses anyone reading or extending the export code.

The tree diagram exporter derives from TorlafenPresentationExport and holds a TorlafenPresentationTreeDiagram. Its CreateExportFileWeb takes a TorlafenActionInfo, validates the arguments, then branches on the extension. ".html" and ".zip" both build a zip archive of the diagram inside a lock on the base export type. The PowerPoint branch collects caption, subcaption, an optional legend image and a TorlafenViewSummaryItemArray. The PDF branch uses a page setup when one is supplied and otherwise falls back to a TorlafenPOImage from the converter. Any other extension goes to the converter as an image type.

What I need here is purely a rename. The base class, action info, view summary item array and PO image types are being renamed to their Alfa forms, and the sibling exporters already refer to AlfaPresentationExport, AlfaActionInfo, AlfaPOImage and AlfaReference. Once that happens this file stops compiling until every Torlafen reference in it is switched. The class itself becomes AlfaPresentationTreeDiagramExport, so that it matches AlfaPresentationVisioDiagramExport and AlfaPresentationDataTableExport. The field, the constructor parameter and the override signature all change with it.

I considered adding type aliases or thin subclasses under the old names to soften the transition. I'm not doing that. The other exporters are being renamed outright, and keeping both names alive would leave two spellings for the same concept. I'm also not touching logic while I'm in here. The caption and summary handling, the legend check, and the using-scoped converter and PDF exporter all stay as they are, so any behavioural difference points to a mistake in the rename.

The lock needs the most care. It is taken on typeof of the base export type, and the comment says zip creation is deliberately serialized across every presentation export type. After the rename it has to be typeof(AlfaPresentationExport), the same type object every other exporter locks on. If one exporter kept a stale base type name, or locked on its own type, the shared serialization would quietly split into separate locks. I should search the other exporters for the same pattern and confirm they all land on the renamed base. I also want to look for type names held in strings, for example in reflection, serialized settings or logging. A compiler-driven rename won't catch those, and they probably still need a manual pass.

Outside this file, every construction site of the tree diagram exporter has to use the new class name. So does the factory or switch that picks an exporter for a presentation object. The PowerPoint and PDF helpers only need whatever renames their own parameter types require. The types the file uses unchanged are TreeDiagramPPPresentation, TreeDiagramPDFExport, PresentationTreeDiagramConverter and ExportPageSetup. I don't expect them to change here, but the build will tell me.

The solution has to build with no remaining Torlafen identifiers in the export code. Beyond that, tests should pin down behaviour per extension. ".html" and ".zip" should both produce a zip archive at the target path, and ".html" should add the file to TmpFiles. The PDF path should honour an ExportPageSetup argument when one is given and fall back to the image archive when it isn't. An unknown image extension should still go through the converter and produce an image archive. A concurrency test, running two different export types that create zips at the same time, would show that the shared lock is still a single shared lock.